SmartCursor claims to put the cursor back when it goes out of scope, but it only does so when the garbage collector finalizes it, on the finalizer thread. The busy cursor stays up indefinitely. Callers need the cursor restored deterministically at the end of a scoped block.

Right now SmartCursor saves the owner's old cursor and restores it in a finalizer, ~SmartCursor. That runs only when the GC gets around to collecting the object, not at scope exit, and it runs on the finalizer thread. It then touches a WinForms Control from a thread other than the UI thread. The class comment promises scope-based restoration, which C# only gives through IDisposable and a using block. So I'll make SmartCursor implement IDisposable, and Dispose will set m_owner.Cursor back to m_oldCursor.

I'm dropping the finalizer entirely rather than keeping it as a fallback, because a fallback would still poke the control from the wrong thread. A caller who forgets using simply doesn't get the cursor restored, and the doc comment should say to use a using block. Existing callers that construct SmartCursor without using probably need a look to wrap them. A test should set Cursors.WaitCursor inside a using block and assert it is active there, then assert the control is back to Cursors.Default right after the block.